The first-chance exception hook sends every exception it sees to HandleException. If reporting an exception throws, even when that inner exception is caught, the hook fires again on the same thread. This can recurse without limit and crash the app. Reporting should stay safe from re-entry while still covering handled exceptions.

The constructor hooks AppDomain.CurrentDomain.FirstChanceException and passes every exception straight to HandleException. Judging by the service's dependencies, that path probably goes through _debuggerService and _exceptionReportService, which may do I/O, formatting or platform calls. Any exception thrown inside that work, even one that is caught right away, raises FirstChanceException again on the same thread. That re-enters the handler, which can throw again, and the recursion can end in a stack overflow.

I'll add a per-thread guard: a static bool marked [ThreadStatic]. If it is already set, the handler returns early. Otherwise it sets the flag, calls HandleException, and clears the flag in a finally block. A plain static or instance flag won't do, because it would drop real first-chance exceptions raised at the same moment on other threads. ThreadStatic keeps the check to the same thread and needs no locking. The cost is that exceptions thrown during reporting are not reported themselves, and that is the point. A test should throw from the report service and check that HandleException is entered once, with no recursion, and that a later exception on the same thread is still reported.